When customers are found through this search path in the Drop module, the resulting list entries come back with an empty StarchInfo, while the name searches fill it in. Staff need the customer's starch preference to show regardless of how the customer was looked up.

The loop builds customer objects from ds1.Tables[0] rows, copying Address, City, Delivery, PopupNote, StrCom3 and DiscountDC. A comment already admits that this path skips LastVisit and StarchInfo, unlike the name searches. So any screen that reads StarchInfo from a customer picked here gets nothing. The fix is to assign StarchInfo from the row's "StarchInfo" column, converted with ToString() like its neighbours. I also narrow the comment so it mentions only LastVisit, which I am leaving alone for now.

This assumes the query behind ds1 actually selects a StarchInfo column. If it does not, the row lookup throws, so I still need to check that query. A DBNull value becomes an empty string through ToString(), which matches how the other text fields behave. A test should run this search for a customer with a known starch value and check that the list entry's StarchInfo matches the value the name search returns.